Several UI panels carry redundant casts, such as (int) on values that are presumably already int and `as` on list elements already of the target type. This clutters the code and raises compiler/IDE warnings. The goal is to remove them in MissionWinPanel and similar panels without changing behavior.

In MissionWinPanel, the star evaluation fetches a LevelDifficultyConfig by calling GetLevelDifficutyConfig with `(int)missionMgr.PreLevel` and `(int)missionMgr.Difficulty`. PreLevel is probably already an int, so its cast does nothing. Difficulty is likely an enum, so its cast is real and must stay. I'm dropping only the PreLevel cast. The call, its arguments, and the later use of EvaluateStar all stay the same.

The same cleanup applies in the other panels. I'll drop `(int)` on item counts, dating values, character ids, and literal zeros. I'll also drop `as` on list elements that are already typed. Before removing each cast, I need to confirm the source type really is int (not long, float, or an enum) and that the lists are generic. If not, overload resolution could change or the code could stop compiling. A build with no new warnings, plus a check that the star display and config lookup behave as before, should confirm there is no behavioral change.